When a background read or write finishes, the completion subscriber runs too early. After a read it sees stale option and type flags, because the flags are decoded only after it runs. After a write it sees the data before the rollback of refused values. Also, when a read or write throws, the progress window stays open behind the error box. Subscribers should see the final state, and the window should close on failure.

In the read thread's SendComplete, OnComplete is raised first. Only then, when SIFReadFlg is clear, are the option flags, QTC1CH4Flg and the output/input type arrays copied out of DataRD. Any handler that reads those flags gets the previous values. The write thread's SendComplete has the same order: the subscriber runs before the rollback that restores refused items from DataTemporary and sets the display update requests. The fix is to raise OnComplete last, after decoding or rollback. I keep the decoding unconditional rather than leaving it under the `OnComplete != null` guard, so the task state is updated even with no subscriber. In ReadStart and the two write paths, frmLoad is declared inside the try block, so the catch block cannot reach it. I move the declaration out, initialise it to null, and close the window in the catch block when _bLoadingDisp is set, frmLoad is non-null and it is not already disposed.

Another file subscribes _intreadThread_OnComplete but unsubscribes _readThread_OnComplete. I correct that, and on abort I remove both handlers, so no stale handler fires. Tests should pin two things. First, a read of command 2 makes QTC1CH4Flg true inside the handler. Second, a write whose SV the controller refuses shows the rolled-back DataTemporary value inside the handler, with the msg150 dialog.